When a batch of box history entries is marked as synced, the result only reflects the last entry in the batch. If one of the ids is not stored, the call can still report success, and an empty batch reports failure. The call should succeed only if every entry in a non-empty batch was actually marked, so that callers can trust the result before they stop resending history.

Right now `MarkedAsSync` in the box info details service starts `isMarked` at false and reassigns it on every pass through the loop. Each assignment overwrites the one before, so the return value is just the outcome for the final id. An unknown id placed first, followed by a stored entry, reports true. I want to start from `boxInfoDetails.Any()` and combine each data controller result with `&=`. That way one miss makes the whole call false, and an empty batch still returns false, as it does today. I keep calling the controller for every entry and do not stop at the first failure, so every stored entry still gets marked.

The test should mark a batch where a fresh Guid comes first and a real history entry follows, and assert false. The existing test that marks all unsynced entries and expects true still needs to pass. This also means the second call re-marks `history[0]`, which is already synced, so the data controller has to report true for that. That probably holds, but I still need to check it.